When saving a scanned page fails partway, for example because the encoder throws while writing a TIFF or JPEG, the program keeps the output file open. Until the process exits or the stream happens to be finalized, the file stays locked. A retry to the same path, a delete or a move in Explorer, or another program opening the image then fails with a sharing error. Every save path for colour, grey and black-and-white TIFF and for JPEG should release the output file when it finishes, whether the save succeeds or fails. Successful saves must write the same bytes as they do today.

In the image-save routine, each branch opens a FileStream on param.saveFilePath with FileMode.Create, writes into it, and then calls fileStream.Close() as its last statement. There are four such branches. The first saves through GDI+ into a MemoryStream and copies that with WriteTo. The Gray8 TIFF branch and the BlackWhite TIFF branch both use TiffBitmapEncoder. The last branch uses JpegBitmapEncoder. In every branch, Close runs only if nothing above it throws. BitmapFrame.Create, the encoder's Save, or setting Compression or QualityLevel can all throw. When that happens, the stream is abandoned with its OS handle still open, and the file stays locked until the finalizer runs. That is the lock described above.

My fix is to put each FileStream in a using block, so Dispose runs on every exit path. I prefer this to try/finally with a null check because it is shorter and matches the idiom. It also matches how the settings reader in another part of the project is being reworked, where its BinaryReader now sits in a using block. I will keep the existing Close calls inside the blocks. Disposing a stream that is already closed does nothing, and leaving them in keeps the successful path exactly as it is, with the bytes written in the same order. In the GDI+ branch, memoryStream.Close() moves inside the using block along with the WriteTo. On an exception, the MemoryStream still goes unclosed. It holds no file handle, though, so that does not cause the lock. I will not widen the change to wrap it as well.

The encoder objects, the WPF BitmapSource construction, and the LockBits and Marshal copy work that produces Data and bmpData.Stride all stay where they are. Only the file lifetime changes scope. The JPEG quality clamp, where a stored quality of 0 becomes 1, does not change. Neither does the TIFF compression taken from FileFormatForm.GetTIFF_Compression(). Both just move into the block.

There is an edge case I want to be clear about. FileMode.Create truncates the target as soon as it is opened. So if encoding fails, a zero-length or partial file can still be left at saveFilePath. The using block releases the handle, so the user can at least retry or delete that file. It does not undo the truncation, and that remains separate from the lock this change fixes. Exceptions also still propagate exactly as before, so whatever catches them upstream sees the same behaviour.

Other code probably has the same pattern. The settings reader is already being converted. Before I call the issue closed, I should search the project for other FileStream, BinaryReader and BinaryWriter instances that are closed manually without using, particularly anything that writes scanarg.dat or the settings files. I will treat any matches as candidates that still need a look rather than assume they are wrong.

For testing, the key behaviour to pin down is this. After a save forced to fail inside the using block, the test should open the target path with FileShare.None, or delete it, and succeed without a sharing violation. A convenient way to force the failure is a JPEG save into a path the encoder cannot complete, or an encoder fed an invalid frame. A second check should confirm that a normal save on each of the four branches produces byte-identical output to the current code. That covers GDI+ colour TIFF, Gray8 TIFF, BlackWhite TIFF and JPEG, and shows that keeping the explicit Close calls changed nothing on the success path.